ComposeNumber still returns an empty string, so a phone number never makes it into the encoded ADN record. It should return the full dialling-number field in hex: length, number type, swapped BCD digits and FF filler. Names and numbers can then be written together.

Right now ComposeNumber walks the input through a queue, drops a leading '+', and then returns "". Nothing is ever encoded. The field I need has a length byte that counts the TON/NPI byte plus the digit bytes. TON/NPI is 91 when the number started with '+', and that decision probably rests on the `first` character captured earlier. Otherwise it is 81. Then come the BCD digits with the nibbles of each pair swapped. The rest is FF up to 28 hex characters, which covers the ten digit bytes plus the capability/configuration and extension1 identifiers.

I map '*' to A and '#' to B before packing. The field only holds 20 digits, so longer input is cut there. An odd count gets an F filler nibble, and after the swap that F sits in the high nibble of the last byte. I pad the whole string out to the fixed width rather than build the filler byte by byte. That keeps the length byte tied to the real digits.

The tests should pin down two cases. One is an international number with an odd digit count, to check the 91 type and the trailing F0. The other is an input longer than 20 digits that contains '*' and '#', to check the truncation and the A/B mapping. A combined name-plus-number case would show that the two fields join correctly.